The generated-style type classes under Sdk.Ebx are hard to read because every EbxClassMeta and EbxFieldMeta attribute wraps its numeric arguments in explicit casts such as (ushort)16547, (byte)16 or (uint)8. These casts add nothing: the values are constants that already fit the parameter types. Reviewers comparing offsets, sizes and type codes against the doc comments have to read through the noise. Please clean up these attribute arguments across the Render type classes so the plain numbers stand out, while keeping every metadata value, offset and field index exactly as it is today.

Right now each type class, including the one for GpuGraphParameterBase-style parameters with Value at 0, ParamName at 16 and the bools at 68 through 70, states its metadata as EbxClassMeta((ushort)32, (byte)16, (ushort)64, "Render") and each field as EbxFieldMeta((ushort)115, 16u, null, false, (ushort)0) or similar. The doc comments above these attributes reason about offsets and sizes, and the casts make it harder to check those numbers against the comments at a glance. The same pattern repeats in the slider classes, the compute input setting base, GiMeshInformation, ScalarNodeChoiceMapping and others.

The casts are redundant because C# allows an implicit constant-expression conversion from an int constant to ushort, byte or uint whenever the value is in range. Every type code I see is well under 65535 (the largest is 16691, also written as 0X4133), the alignments are 4, 8 or 16 and fit in a byte, and the offsets are non-negative. So dropping the casts should yield the same constant arguments, and since attribute blobs are encoded by the constructor parameter types, the compiled metadata should not change at all.

I plan to remove only the casts and leave the literals themselves alone. The offset arguments keep their u or U suffix where they have one, because that is a harmless, readable marker of uint and removing it is a separate matter. Hex literals in ScalarNodeChoiceMapping stay hex. Where a file writes (Type)null for the type argument, as in GpuComputeBaseInputSetting, I leave it; it is a different kind of cast and touching it is beyond what I want here. An alternative would be to change the attribute constructors to take int and cast internally, but that changes a public signature for a purely cosmetic gain, so I prefer editing the call sites.

The edge case that needs care is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, say one taking int and one taking ushort, removing the casts could make the compiler pick a different overload or report an ambiguity. I still need to look at the attribute definitions to confirm there is a single applicable constructor for each; if there is not, the casts carry meaning and must stay. Similarly, any value outside the target range would stop compiling rather than silently truncate, which is a useful check rather than a risk.

This is a mechanical sweep, so it has to be applied consistently across all the Render type classes, not just this file, and across the different formatting styles: multi-line attributes, attributes combined with FieldIndex and Hash on one line, and the array field in the dropdown editor class whose last argument is 32. None of the GUIDs, hashes, field indexes, or doc comments change.

For testing, the important thing is that nothing observable moves. A good test reads the EbxClassMeta and EbxFieldMeta attributes by reflection on a sample of these classes and asserts the type code, alignment, size, offsets, array flag and trailing value match the previous numbers exactly, for instance size 64 and alignment 16 for the parameter class and offset 70 for ExcludeParametersOnSelection. A clean build with no new warnings or ambiguity errors confirms the overload question.